Documents in the outbox show up with the "left" workflow state, and documents that have left show up as "outbox". The two states are swapped. Users and any logic that branches on workflow state get the wrong status for these documents, so the mapping needs to be fixed.

GetDocumentWorkflowState switches on DocumentWorkflowFlags. Right now the Outbox case returns DocumentWorkflowState.Left and the Left case returns DocumentWorkflowState.Outbox. That is a plain crossed mapping in the switch. The unit test WorkflowStateRules currently asserts that Outbox flags produce the Left state, so the test encodes the bug and would break as soon as the mapping is corrected. The fix is to make each case return its same-named state. Adding special handling elsewhere would only hide the mismatch.

The test has to change with the mapping. It should assert that Outbox maps to Outbox. It should also add an assertion that Left maps to Left, which pins both directions so the swap cannot come back halfway. The other assertions, for Locked and SecondaryRejected on combined flags, stay as they are. Any callers that compensated for the swapped values probably still need a look.